The generated HCX sessions client stub still points at the old vmware vAPI runtime. Its using directives and the fully qualified error type in each call refer to vmware.vapi namespaces, and the stub identifies its service as "com.vmware.hcx.sessions.sessions". The rest of the HCX bindings are moving to the renbelia.vapi runtime and to "com.renbelia..." service identifiers. The sessions stub should build against that runtime and address the service under the renbelia name, so it stays consistent with its sibling stubs and with the server it talks to.

SessionsStub derives from Stub and implements Sessions and IService. It imports its bindings, client, type, core and std namespaces from vmware.vapi. Its constructor hands the base class an InterfaceIdentifier built from "com.vmware.hcx.sessions.sessions". Both the blocking sessions call and its Task-returning overload go through InvokeMethod and InvokeMethodAsync. Each passes a one-element error list whose lazy entry resolves vmware.vapi.std.errors.StructDefinitions.error.Value by full name. The stub's own namespace and its model import are already renbelia.hcx.sessions, so the runtime references and the interface identifier string are the only things left from the old naming.

The need is consistency with the runtime the project is moving to. The appliance, migration and dr stubs are switching to renbelia.vapi and to "com.renbelia.hcx..." identifiers. If this file keeps the vmware imports, it would likely stop resolving Stub, IApiProvider, TypeConverter and the rest once the old runtime is gone. Its interface identifier would also be the odd one out. Every MethodIdentifier is built from interfaceId, so both operations would keep addressing the old service name.

One option is a using alias from vmware to renbelia. I would rather rename outright. The sibling stubs rename outright, and an alias would leave the old name in the source. So I replace the five using directives and the full error type name in both invoke calls, and rename the identifier string to "com.renbelia.hcx.sessions.sessions". The error name is written out in full inside a lambda, so changing the imports alone won't fix it. Both the sync and async paths carry their own copy, and both have to change or one overload breaks. The identifier string is the riskiest piece, because a wrong service name compiles fine and only fails at call time. I should check it against the server's service name and the definitions class. SessionsDefinitions.sessionsInput and sessionsOutput, and any other files that still import vmware.vapi, probably need the same pass, so I'll search for leftovers.

A test should build a SessionsStub and confirm that interfaceId equals "com.renbelia.hcx.sessions.sessions". It should also check that both the blocking and async calls issue a method named "sessions" under that interface, and that a server error in either overload maps to the renbelia.vapi.std.errors type.